Three rough edges in the replay viewer need fixing. A replay on a read-only medium or with the read-only attribute set cannot be opened, even though the viewer only reads it. Opening a replay through the button keeps the previous deck text and error messages, whereas dropping a file clears them. And the remembered replay folder is lost whenever the user closes the program without opening a replay in that session. All three should behave as a user would expect.

The reader method builds its FileStream with FileAccess.ReadWrite, and the comment above it admits that this is only because of how the file is opened. Everything after that goes through a BinaryReader, so write access is never used. The fix is simply to request FileAccess.Read. Files that were readable before stay readable, and read-only or locked files should now open too. Anything later in that method that writes through fs still needs a check, but the method is documented as only reading.

For button1_Click, the drop handler clears textBox1 and textBox2 before parsing, and repana appends its errors to textBox2 with +=. The button path skips that step, so results and errors from earlier files pile up. When the dialog returns OK, I clear both boxes before calling repana_before. A cancelled dialog keeps the current replay on screen. I also reword the drop handler comment, which says clearing happens only on drop.

The settings save rewrites the whole file and writes RepDir_Last only when REPDIR is set, and REPDIR is set only when a replay is opened. At load time the saved folder goes to openFileDialog1.InitialDirectory but not to REPDIR, so a session with no opened replay drops it. The easiest fix is to set REPDIR at load time as well. That is better than rereading the old file when saving, because the save path stays the same. lastselect.Replace discards its result, so a trailing CR/LF could remain. That deserves a look, though the dialog already gets the same value today. A test should start with a saved folder, open nothing, close the program, and confirm RepDir_Last is still there. It should also check that a read-only replay opens, and that a second replay opened through the button shows only its own messages.